The default LDAP search filters, the server timeouts, the page size and the "All OUs" label are each typed out as literals in several places: the directory scanner, the OU scanner and the configuration loader. Today the three copies agree, but nothing keeps them in step. If one default is changed in one place, the scanner used when its auxiliary setup is skipped can quietly act differently from the one built from app config. The "All OUs" comparisons can also stop matching the list entry they test for. Each default should be defined once, and every site should read that single definition.

In the directory scanner, m_SearchFilterUsers, m_SearchFilterGroups and m_SearchFilterBoth start as hardcoded LDAP filter strings. m_ServerPageTimeout is 10, m_ServerTimeout is 20 and m_PageSize is 1000. The config loader passes the same numbers and strings as the fallbacks to GetAppConfigValue_AsInteger and GetAppConfigValue_AsString. OuScan repeats the timeout and page-size literals. The scanner also decides whether a specific OU was chosen by comparing m_OUToSearch.Name to the literal "All OUs". That text must match the item-0 entry that the form builds with the same literal. None of this is wrong today. The risk is drift: the defaults exist in three files, and the "All OUs" string is a sentinel spread across two files.

I'll add named constants to the Globals class and point every site at them: SEARCH_FILTER_*_DEFAULT, SERVER_PAGE_TIMEOUT_IN_SECS_DEFAULT, SERVER_TIMEOUT_IN_SECS_DEFAULT, SERVER_PAGE_SIZE_DEFAULT and ALL_OUS_TEXT. I considered only updating comments so they point at each other, but that leaves the copies free to drift. Changing the "All OUs" test to a check on item index 0 would also work, but the scanner only holds m_OUToSearch, not the list, so a shared text constant fits better. The two checks that use it are the searchRoot override and the OU-name matching. The constant values must equal the current literals exactly, or behaviour changes. The timeout names should say seconds, since FetchOUs passes the values to TimeSpan.FromSeconds.

The config loader and OuScan need the same substitution, and so does the form line that creates the "All OUs" OuToInclude. The comments that mention "default 1000" probably should stay accurate. A test should build the scanner without config and assert that its filters, timeouts and page size equal the constants. It should also check that an OU entry named with ALL_OUS_TEXT still takes the whole-domain path.